When a turn ends and the game saves, the save slot in the main menu shows where the hero is, but the land name and the region name run together with no space between them, so the line is hard to read. The slot should show the land and the region as separate words, for example "Home Land Home Valley", so players can tell at a glance where each save stands.

The seat text for a save slot comes from DateFile.SetPlayerSeatName. It builds playerSeatName by joining allWorldDate[worldId][0] and partWorldMapDate[partId][0] directly, with nothing between them. So the land and region names are glued into one word. I could put a leading space into the region names in the data instead. But region names also appear on their own: the world map header shows the region in brackets after the land name, and the move prompt names the place to reach. A space stored in the data would leak into those. Joining the two names with a single space in SetPlayerSeatName is the smallest fix, and the data stays untouched. Some of the map texts, probably the header and the move prompt, also need checking so the land and region are named apart there too. The map test expectations should follow whatever those show.

The test has to go through the real save path. It starts a new game, dismisses the opening message, and ends the turn. It then waits until the turn-change window is up and slot 1's saved _dayTrun matches DateFile's dayTrun, so the save has really been written. After that it quits to the menu through the settings exit and opens the load window. It asserts that playerSeatText1 reads "Seat: Home Land Home Valley".